GameManager's info box and tip helpers call the message-box and tip components through cryptic short names from the LMHeart namespace, and these no longer match how the rest of the login flow talks to those components. The goal is for GameManager to use the same readable message-box and tip API, so it builds again and stays maintainable. An OK-only box must still close on OK, and the tip must still show for one second.

Right now GameManager imports LMHeart. For the box it calls uiMsgBox.ccp with nf.enType_OK, an nh delegate, and a callback that takes an ng. For the tip it calls uiTip.ceo(keyValue, 1f). LoginManager already moves to SetMsgBoxParam with MESSAGE_BOX_TYPE.enMessageBoxType_OK and GameCallback. The new UIMessageBoxPage declares that API and hands a GAME_MSGBOX_BTN_TYPE to the callback. Leaving GameManager on the old names would split the code between two vocabularies, so I move it over rather than keep a shim. The old OK member here was even spelled differently from the one LoginManager used.

I drop the LMHeart import and switch the box call to SetMsgBoxParam with the OK type and a GameCallback. OnMessageCallBack's parameter becomes GAME_MSGBOX_BTN_TYPE, and its body stays mn.bas(mn.zt()), which is still unclear. With the OK type the page hides its cancel button, so only OK can reach the callback. The tip call becomes ShowUITips(keyValue, 1f), and I still need to check that the tip component really exposes that method. A test should pin down three things: the box shows with no Cancel button, pressing OK runs OnMessageCallBack with OK, and the tip receives a duration of 1f.